The elevation-unit handling in the reprojection helpers hard-codes a separate meter factor and legacy abbreviation for millimeter, centimeter, decimeter and kilometer. Those values duplicate knowledge the shared unit utilities already hold, and they can drift from it. The metric elevation units should take their scale and abbreviation from that single shared source, with no change in the results.

At the moment, when ElevationUnits is MILLIMETER, CENTIMETER, DECIMETER or KILOMETER, the code sets elev_factor to a literal (0.001, 0.01, 0.1, 1000.0) and legacyUnits to a literal string ("mm", "cm", "dm", "km") in four near-identical branches. The US survey foot branch above keeps its exact constant and "us-ft" label, and any unit that no branch matches still ends in the ArgumentOutOfRangeException. I want to fold the four metric branches into one pattern-matched condition that asks Units.LengthScaleMeters and Units.LengthUnitAbbreviation for the values. I keep the explicit unit list, not a plain fallback to the helpers, so units this legacy path never supported still throw rather than slipping through with some default.

The risk is that the helpers differ from the old literals. I still need to check that LengthUnitAbbreviation gives exactly "mm", "cm", "dm" and "km", not a longer name or different casing, because legacyUnits probably ends up in serialized or external output. I also need to check that LengthScaleMeters gives the same factors. A test should run each of the four units through this path and assert the same elev_factor and legacyUnits as before, and confirm that an unsupported unit still throws.